Test services built by the shared test world get no access policy unless a test passes one, so most tests skip the licensing path that real users go through. By default they should run under a fresh trial on the test's own app database.

Right now `GuardWorld.Services` passes whatever `accessPolicy` it receives, including null, straight to `JobService`. A null policy probably means job code runs with no access checks, which is not how the product runs. I want the default to be a realistic one. When no policy is given, I create a `GuardLicensingHost` over the world's `AppDatabase` and use its `AccessPolicy`. Tests that need a specific policy still pass one, and the method uses it unchanged.

`CreateAsync` is async but `Services` is synchronous and called from many tests. So I block on it with `GetAwaiter().GetResult()` instead of turning the whole helper async. The host has to be released, so I add it to `_owned` and the world's `Dispose` cleans it up. Each call without a policy creates its own host on the same database, which is worth keeping in mind. Tests should pin down three things: a default call gets a working policy, an explicit policy is left alone, and the host is disposed with the world.